On non-Windows platforms, a database backup does not end up in the Data/db/dbbackup folder. It lands in the working folder under its literal Windows-style name. The Restore Database dialog therefore cannot find it unless the user moves the file by hand. Backups should land in the backup folder on every platform.

BackupDatabaseFile builds the backup path as a relative Windows string, ".\Data\db\dbbackup\STOCKS_DATABASE.<ticks>.FBK". The Firebird engine writes the file, not the program. Off Windows the backslashes are not separators, so the file appears in the working folder under that whole literal name. The tools test copes with this by shelling out to mv before restoring, and the scheduled-backup test in this class looks for the file in ".". I plan to give the engine a full path built with Path.Combine from Directory.GetCurrentDirectory() and the Data, db and dbbackup segments. That way it gets this platform's form, and the engine does not have to resolve a relative path itself.

In the tests, the mv workaround goes away. The check that matters is that NewestFile(Path.Combine("Data","db","dbbackup"), since) finds a STOCKS_DATABASE.<digits>.FBK file, and that restoring it brings the BASICTABLE row back. The scheduled-backup assertion in CheckBackupTime needs the same folder. I also want the configure flow to run the shared backup-and-restore helper after it shows BASICTABLE data, before it opens the server-mode dialog.